The brush settings class in the Pencil4 spreadsheet data layer is hard to read because its names say the wrong thing. The field that stores the reference index of the brush's render method is called a parameter group ID, even though it is only ever passed to the reference lookup. Local variables are all called `val`, whether they hold a render method, a texmap or the CSV string builder. I want these names to say what they hold, so the code can be reviewed and maintained safely. Behaviour, values read and written, and CSV output must stay exactly the same.

The constructor takes an owner target and a `_refIndex`. It resolves the render method through `GetRefTargetHandler.GetRef`, builds a `ParamBlock` over it and stores `_refIndex` in a field named `_paramGroupID`. That field is used in one place: a setter that looks the reference up again from `_safeRefTarget.RefTarget` and writes a boolean into a fresh `ParamBlock` over the result. So the field holds a reference index into the owner. It is never a parameter block or group ID. Elsewhere, block IDs and parameter IDs are real concepts, passed as `ConstantProvider.GetInt(5)` and the short IDs. A reader who sees `_paramGroupID` could easily think it belongs in that first argument, and that is the confusion I want to remove.

I will rename the field to `_brushRefIndex`. That keeps the link to the constructor's `_refIndex` and says which object the reference points to. In the setter, the looked-up `IReferenceTarget` becomes `renderMethod`, because it is the same kind of object the constructor stores in `_renderMethod`. In the name getter, the `ITexmap` from the current map slot becomes `texmap`. In `ToCSVString` the `StringBuilder` becomes `sb`. I am not changing any call, argument or control flow. The null checks stay as they are, the separator from `EncodedStringTable.GetString(9644)` stays, and the order Blend, Map, SizeMap, Size, Stretch, Angle with invariant-culture formatting stays.

I could also have stopped the setter from looking the reference up again and reused `_renderMethod` or `_paramBlock`. The existing comment says the lookup is deliberate, so that a replaced reference is honoured. Changing it would be a behaviour change, and it does not belong in a naming pass. The same applies to the comment about the texmap being captured once in the constructor while the name is read from the current slot. I am leaving that behaviour and its comment alone and only making the surrounding names clearer.

The same kind of naming cleanup fits the sibling data classes, and I am doing it there as part of this work. In `AttenuationParams`, `_paramBlock2` becomes `_rangeParamBlock`, `_safeRefTarget` becomes `_rangeTarget`, and the node local becomes `node`. In `EdgeDetectionParams`, `_paramBlocks` and `_bitmapID` become `_paramBlock` and `_paramBlockID`, because that ID really is the block ID. In the class that reads a brush map name, `ref2`/`val` become `brushRef`/`brushMap`, and its CSV builder also becomes `sb`. All of these fields are private, so nothing outside each class should need updating. Anything that reaches these members by name, such as reflection or serialization, would still need a check. I expect there is none, but I have not confirmed it.

The edge cases are the existing ones, and they must keep their behaviour. If the owner's reference at the stored index is null, the setter must still do nothing. If the map slot is empty, the name must still be an empty string. Because `_brushRefIndex` is assigned in exactly the place `_paramGroupID` was, the index used for the lookup does not change.

A test should pin down that nothing observable moves. That means the exact `ToCSVString` output for a brush with known values, including separators and invariant number formatting. It also means the empty-name result when no texmap is assigned, and the setter still being a no-op when the reference at the stored index is null. A compile over the whole project confirms that no other code used the old private names.